When the design code is switched to EURO2004_ESP, the "RASS:CodeChanged" handler reinitializes the joint but does not rebuild the dialogs, and it returns false. The other Eurocode variants do get their dialogs refreshed. The Spanish Eurocode should behave the same way, so the dialogs match the chosen code.

In the "RASS:CodeChanged" branch, the handler calls model.InitializeJoint(). It then switches on model.GetCodeNumber(), and for the listed codes it calls SetAllDialogs() and UpdateDialogsForCode(). That list has PN03200, CM66, EURO2004, EURO2004_POL and EURO2004_FRA, among others. EURO2004_ESP is missing, so that code falls through to the false result and the dialogs stay built for the previous code. The existing comment even points out this gap compared with the other code switches. The fix is to add EURO2004_ESP as another case label in the same group. I prefer that over a broader change, such as rebuilding for every code through a default branch, because the other codes that return false should keep that behaviour.

I also update the comment so it describes the rule instead of the omission. The other switches over codes probably already handle EURO2004_ESP, but that is worth a quick check. A test should change the code to EURO2004_ESP and confirm the handler rebuilds the dialogs and does not return false. It should also confirm that an unlisted code still returns false.